When an ellipse is drawn with a dashed border, later drawing on the same page is affected. A plain solid frame drawn after it comes out dashed too. Each shape's border style should apply only to that shape, so later strokes keep their own settings.

The ellipse-drawing method applies the content tag and then sets the stroke state for the border, which includes the dash pattern from border.DashStyle. It then builds and strokes the path, switching on border.Style and reporting NotSupportedError for styles it can't handle. At no point does it save or restore the graphics state, so the dash setting stays on the page. A frame drawn next with a solid border probably never resets the dash, so it inherits the ellipse's pattern. I'll bracket the ellipse's work with Save() just after applyContentTag() and Restore() at the end of the method. That scopes every state change the ellipse makes, not only the dash. Resetting the dash by hand in the frame method would fix this one case but would leave the same leak open for every other caller.

The Restore needs to come after the switch, so the unsupported-style path also runs through it. Otherwise Save and Restore would end up unbalanced. The early return sits before the Save, so it's fine. The test should draw a dashed ellipse and then a solid frame with DrawFrame, open the resulting PDF, and assert that the dash array of the last stroked path is empty.